In the sector-editing code, a container that is a roof is tested with an outdated type identifier, so roof-hosted sectors do not pick up the roof face polygon as their constraint. Segment-crossing checks against the constraint polygon and the old polygon also need the stricter intersection behaviour. This change should restore correct constraint and crossing checks.

When the container parent is a room, the code takes its InteriorPolygon. Otherwise it checks the parent with IsA(TypeID.Roof) and then casts it to Roof2 to call GetFacePolygon using _sector.ContainRoofFace. Related code is moving its roof type checks to TypeID.Roof2. Here the check and the cast should name the same type, so I test for TypeID.Roof2. That way a roof parent reaches the face-polygon branch. Other type-id renames elsewhere probably need a look too.

Two places call LineSeg.Intersects with just an out spot. One is the snap loop over the sides of _constrainPoly. The other checks whether view and view2 cross, and it returns false when they do not. Both should pass the extra true argument. I still need to confirm in the LineSeg overload what that flag means, for example whether it counts endpoints or treats segments as bounded. A test should place a sector inside a Roof2 face and check that it is constrained to that face. It should also check crossings where segments meet near an endpoint.